When an intake file comes with both a plain json sidecar and a metadata json sidecar, collection fails because the second copy targets an existing file. Calling Start twice also makes each tick do its work twice. Both files should give one job carrying the metadata json, and a repeated Start should not double the work.

Start stops the timer, sets AutoReset and Interval, and then attaches timer_Elapsed to Elapsed each time it runs. Calling Start a second time on the same instance leaves two subscriptions, so each tick runs the collection twice. Unsubscribing just before subscribing is the simplest fix. Removing a handler that isn't attached does nothing, so the first call behaves as before, and later calls leave exactly one handler. A separate "already started" flag would mean tracking more state that Stop would also have to reset.

In the sidecar copy, jsonPath and metadataJsonPath both copy to filename with ".ctl" replaced by ".json". When both exist, the second File.Copy throws because the target is already there. The metadata json should win, so I pass overwrite true on that second copy only. The copy order is kept, so the plain json is written first and then replaced. A test should put order.pdf, order.json and order.metadata.json in the intake folder and run one tick. It should check that the pdf is taken, that the spooled json holds the metadata content, and that there is exactly one process run.